The factory method `GetBarcodeGraphics`, which builds a barcode renderer from a report's barcode field, uses numbered local names such as `graphics2` through `graphics14`. The numbering skips values and says nothing about the symbology. The result variable is called `barCodeControl` even though it holds a `BarcodeGraphics`. The measuring code stores its size in a variable called `ef`. These names make the method hard to read and review. Each local should be named for what it holds. Behaviour must stay exactly as it is: the same renderer types, the same property values, and the same measurement results.

`GetBarcodeGraphics` switches on `bc.barBaseData.BarcodeType`. For each symbology it creates the matching graphics object, sets the properties specific to that type, such as `WideNarrowRatio`, `StartStopPair`, `CheckSum`, `FNC1Substitute`, `CheckSumType` or the UPC supplement fields, and assigns the object to a single result variable. After the switch, if that variable is not null, it applies the shared text, caption, margin, color, orientation, checksum, bar height, module and unit settings, and then it returns the object. The logic is fine. The names are the problem. The result variable is `barCodeControl`, which points to a control when the type is `BarcodeGraphics`. The per-case temporaries run `graphics2`, `graphics3` and on to `graphics14`, with gaps (no 1 or 6). A reader has to look at each declaration to learn which symbology a temporary belongs to.

My plan is a pure rename. The result becomes `barcodeGraphics`, matching its type. Each temporary takes the symbology name in camel case: `codaBar`, `code11`, `code39`, `code39Extended`, `ean128`, `ean13`, `ean8`, `industrial2of5`, `interleaved2of5`, `msi`, `upca`, `upce`. In the measuring path later in the file, `ef` becomes `size`, since it holds the `SizeF` that `MeasureSize` returns and only its `Width` and `Height` are read. I considered bigger clean-ups the code itself suggests. The four UPC-style cases (EAN13, EAN8, UPCA, UPCE) set the same three supplement properties, and several cases set only `WideNarrowRatio`. A shared helper or object initializers could remove that repetition. However, that changes structure, and it would depend on those types sharing a base that exposes the properties, which I would have to check first. Keeping this to names means the change is trivially safe to review.

Names can clash. Each case with its own locals already has a braced block, so the temporaries stay scoped to that block. None of the new names matches a parameter or an outer local in this method: `bc`, `barcodeType`, `barBaseData`, `barData`, `barCapData`, `barUPCData`, `barTextData` and `marginData`. The new result name `barcodeGraphics` is the same name the measuring method already uses for its own local. That is harmless because the two live in separate methods. It also makes the two methods read consistently. In the measuring method, I need to confirm there is no other `size` in scope around the `MeasureSize` call. The nearby locals are `width` and `height`, so `size` should be free, but the compiler will confirm it.

Several things stay the same: the null check before the common settings, the order in which properties are assigned, and the cases that create an object without extra settings (Code128, Code93, Code93Extended, Matrix2of5, PostNet). An unhandled type still leaves the result null, and null is still returned. In the measuring code, `_measured` is still set before measuring, and the check that both `width` and `height` are non-zero is unchanged.

Nothing outside these two methods refers to these locals, so no other file needs to change. The method is `internal static`, and its signature stays the same.

Tests should pin the behaviour, not the names. For each `BarCodeType`, `GetBarcodeGraphics` should return the expected concrete type with the type-specific properties copied from the field data. The common properties should match the field's text, caption, margin and color data. A type with no case should still yield null. For measurement, the measured width and height should still be used only when both are non-zero, so existing layout results for barcode fields stay the same.